The hotkey enums cannot express everything the runtime uses. The cursor-stop selector has no writable-variables-only mode, and the trigger type has no on-change trigger. The runtime's own names for these values, such as StopNone, Pressed and Msg500ms, are also missing. Both enums are stored as bytes, so existing saved data must still read the same.

Both enums are byte-backed. The doc comment on ETriggerType says the member order is part of the stored format and that the spelling "Contineous" must stay. So I can only append new values at the end: StopOnlyWritableVariables after OnlyHid, and OnChanged after AutoRepeatImmediate. That keeps every existing byte decoding to the same member. I add the runtime's vocabulary as aliases rather than renames, in line with how the Functions enums are getting Command* and Result* aliases: StopNone equals Default, Msg500ms is AutoRepeat, Msg2ms is Contineous, Pressed is SingleShot, and Msg100ms is AutoRepeatImmediate. Renaming would break existing callers and the name that gets serialized.

One edge case is that aliases make Enum.ToString and Enum.GetNames ambiguous. Anything that shows or parses these enums by name probably needs a look. I also drop the unused LseWin.LSE.General import, as other files do. A test should check the underlying byte values: OnlyHid is 2, StopOnlyWritableVariables is 3, AutoRepeatImmediate is 3, OnChanged is 4, and each alias equals its original member.